Several pages in the mobile membership shop module use local variable names with numeric suffixes or ad hoc forms, such as `where2`, `errorInfo_1`, `errorInfo2`, `dt_wc1` and `sqlCondition2`. These names say nothing about what the variable holds, and they make the charging and query code harder to read and review. Rename these locals to descriptive names that state their purpose. Keep the same naming across pages for the same idea, and leave behaviour unchanged.

In this consume page, one method builds an `Item_Code IN (...)` filter into a local called `where2` and passes it to `ChargeItem().GetDataList` with "RID ASC". Another method calls `ConsumeCharge().Charge`, takes the error text in an out variable `errorInfo_1`, and copies it to the outer `errorInfo` when `charged` is false. Neither name tells the reader what it holds. The suffixes read like leftovers from avoiding clashes with `errorInfo` and other locals, not like deliberate choices. I'll rename them to `itemCodeCondition` and `chargeError`. Sibling pages have the same two patterns: an item-code IN filter and a captured Charge error. There I'll use those same two names, so one idea reads the same everywhere instead of each page having its own `errorInfo2` or `itemCodeStr2`.

This is a rename only. I keep the SQL string building, the "RID ASC" ordering, the `new object[] { }` argument and the true/false return flow exactly as they are. The one risk is name shadowing. Before renaming I need to check that no other local or field in the same scope is already called `chargeError` or `itemCodeCondition`. I also need to check that every use of the old name is updated, because a missed one fails to compile. No new test is needed beyond a build and a quick run of a charge that fails, to confirm the error message still reaches `errorInfo`.